The SerzStream parsing and display code, plus a few neighbouring classes, carries throwaway locals. Some are declared with a dummy value and then overwritten, some are assigned once and returned or read straight away, and some just alias another variable. This makes the code harder to read and review. I want these tidied away with no change in behaviour.

In the binary and text parsing paths, the OpenElement case declares `int flag=0` and then overwrites it with `br.ReadInt32()`. It also builds a `SerzStreamContainerElement` into `tmp` only to assign `tmp` to `curParent` on the next line. The dialog method stores `ToString()` in `xml` just to hand it to `rtb.Text`. I'm folding each of these into a direct declaration or assignment. The order of the reads on `br` has to stay exactly as it is: first `addStringToList`, then the flag int, then the discarded int. The binary stream layout depends on that sequence, so I keep both `ReadInt32` calls in place. Setting `Level` and incrementing `level` still happen right after `curParent` is set.

The same pattern appears in related files, so I'm cleaning those at the same time. That covers a `binElements` alias in `SaveData`, an `outString` in `getDataAscii` that is assigned once and returned, and an `mmStream`/`imgBmp` pair. It also covers reassigning `sce` to `mip` inside the mip loop. Using `mip` directly there stops the loop from clobbering `sce`, so I should check that nothing after the loop relied on `sce` ending up as the last mip. A regression test should round-trip a known binary stream and its text form, and check that the output is byte-for-byte and text-identical to what it was before.